Related-object lookups across the business objects each pass a different, ad hoc load rule. Race and Person here are one example. Every foreign-key relation should resolve with the one standard load rule, so related objects load the same way everywhere and behaviour stays predictable.

Today the Race and Person relation getters read Row["RaceUid"] and Row["PersonUid"]. When the value is DBNull they return null. Otherwise they call Context.GetObjectFromTable with LoadRules.BypassSecurity, a rule both relations in this file share. The same pattern repeats across the business objects: one relation uses ReadCommitted, another LoadWithAll, PreferCached, PreferLocal, UseAnyVersionLocation, and so on. So how a related object loads depends on whoever wrote that getter.

I am switching both calls to LoadRules.Preferred, which the other relations are moving to as well. I am not tuning each site, because a single rule is the point. The DBNull-to-null branch and the lambda shape stay as they are. I still need to check whether any caller of Race or Person depends on the old rule's loading behaviour. A test should pin down two things: a non-null uid resolves to the matching ListRace or Person through the standard rule, and a DBNull uid still yields null.